The file watcher class is hard to read and review. Parameters have meaningless one-letter names such as e, m and n. Every simple operation on the underlying FileSystemWatcher, on delegates, or on paths goes through its own tiny internal static wrapper that takes untyped object arguments and casts inside. This hides what the constructor, the Changed event accessors and StartWatching actually do, and it loses compile-time type checking. The class should read as ordinary, strongly typed code with descriptive names. Its observable behaviour must stay exactly the same.

Today the constructor calls ValidateHost, stores the watcher, turns off IncludeSubdirectories and hooks Changed to OnWatcherChanged. It does the last two through SetIncludeSubdirectories and a direct subscription on the parameter e. StartWatching stops watching first and returns if IsFileNameAccepted rejects the path. Otherwise it sets the filter to the bare file name, sets the path to the directory and sets the notify filter to LastWrite. Then it records currentPath and enables raising events. Each of those steps except recording currentPath goes through a static helper that takes object parameters and casts them, for example SetFilter, SetPath, SetNotifyFilter, GetFileNameOnly and SetEnableRaisingEvents. The Changed event's add and remove accessors use CombineDelegates and RemoveDelegate, and OnChanged invokes through InvokeChanged.

None of these helpers adds anything. Each is a single statement with a cast, so the real intent is spread across the class and the compiler cannot catch a wrong argument type. The names e, m and n are reused across unrelated methods, so the same letter means a watcher in one place, event args in another and a delegate in a third. My plan is to inline each wrapper at its call site with the typed member or framework call: IncludeSubdirectories, Changed -=, Delegate.Combine, Delegate.Remove, handler.Invoke, HelperUtilities.AppHelpers.IsExistingFile, Path.GetFileName, and the Filter, Path, NotifyFilter and EnableRaisingEvents properties. I also give every parameter and local a descriptive name: fileSystemWatcher, sender, args, current, previous, updated, handler and path.

I could keep the helpers and only rename their parameters, but the shape of the code argues against that. Each helper is only a cast around one call, so renaming would leave the indirection and the untyped signatures in place. Inlining lets the types flow naturally. I am keeping SetEnableRaisingEvents, with its parameters renamed, because it is internal static and something else in the assembly may call it. That needs a look before it could be dropped. I leave ValidateHost, the static constructor and ResolveTypeHandle untouched, since they are not part of this cleanup.

The ordering has to be preserved exactly. In the constructor, ValidateHost still runs before any field is assigned. In StartWatching, StopWatching still comes first, the existence check still gates everything after it, and EnableRaisingEvents is still set last, after Filter, Path, NotifyFilter and currentPath. The lock-free accessors keep the same loop: read the field, combine or remove into updated, then CompareExchange against previous, retrying while current differs from previous. Delegate.Combine with a null previous and Delegate.Remove with an unsubscribed handler behave just as they did through the wrappers. OnChanged still reads the field once into a local before the null check.

Unsubscribing still builds a fresh FileSystemEventHandler over OnWatcherChanged. Delegate removal matches on target and method, so this detaches the handler added in the constructor just as before. Since every removed helper was internal, I need to search the rest of the project for callers of the inlined ones before deleting them. They are probably used only here, but I should confirm it.

Tests should pin down that behaviour is unchanged. After construction, the watcher has IncludeSubdirectories false and raises Changed into the class. StartWatching on an existing file sets Filter to the file name, Path to its directory and NotifyFilter to LastWrite, and enables raising events. StartWatching on a path that fails the existence check leaves raising events disabled. StopWatching disables events. Adding and removing handlers concurrently from several threads loses no subscription. Removing a handler that was never added leaves the list intact, and OnChanged passes the class instance as sender.